Downloads of plain files such as the index and the manifest fail with "Checksum mismatch for <url>" whenever the CRC passed in does not equal the CRC-32 of the bytes received. The checksum passed to downloads is meant to say what a file is cached by (CRC, content hash, version), not to verify its content. Mixing the two means any file whose cache CRC differs from its actual CRC-32 cannot be loaded. Downloads should succeed on a correct transfer, and the checksum should only key caching. The asset bundle service tests should reflect this.

Right now both download back ends verify content after a transfer. The UnityWebRequest handler sets an error when there is no error yet, the payload is an IRawPayload, and Checksum.Matches on its raw bytes returns false. The WWW handler does the same for any request type other than DownloadRequestType.AssetBundle, using the request bytes. Checksum.Matches returns true when crc is 0. Otherwise it compares a hand-written CRC-32 (reflected polynomial 0xEDB88320, initial value and final xor 0xFFFFFFFF) against crc. The type's summary even says a file is "checked and cached by" its checksum.

That is the root problem. Checksum identifies a cache entry, and its comparison with a number already means "the CRC of a checksum without version". Using the same value to reject a file couples two jobs. Any caller that gives a CRC for caching that is not the CRC-32 of the raw bytes gets a hard failure. I could try to make callers always pass the real CRC-32, but the check itself is the odd part. I will remove it from both handlers, which also leaves the two back ends treating raw files and bundles alike. Then I will delete Matches and the private Crc32 helper, since nothing else should need them; I will search the project to confirm. The summary becomes "What a downloaded file is cached by".

Nothing else in the completion path moves. The error still comes only from the request's own failure. In the UnityWebRequest handler, the CompleteAction still decides acceptance, and with no CompleteAction the result is never accepted, so the request runs once. In the WWW handler, with no CompleteAction the first result is final. A CRC of zero already skipped the check, so callers passing zero behave the same as before.

The tests need to follow. The helper that built fixtures computed real CRC-32s with SharpZipLib's Crc32 so that the index and manifest would pass verification. It also took an offset so one test could corrupt the index CRC and expect a message containing "Checksum". That test asserts behaviour that is going away, so it goes. The Create helper loses its offset parameter and passes 0 for the index and manifest checksums to AssetBundleServiceFactory.Create. The manifest entry for "cards" gets an arbitrary CRC of 1 instead of a computed one. That drops the SharpZipLib import from the test file.

The remaining test should pin down the outcome: with checksums that do not describe the bytes at all, the service is still created without error. It should still report "cards" as the only bundle, resolve "card_001" to that bundle, and load the asset within the run loop's limit. If anything still checked content, the arbitrary bundle CRC would probably make it fail.